The invite test shares a published level that has a background but no shapes. When the invitee loads and plays it, the test can only check that the level reports itself loaded and that a page file exists. It never shows that the level's content reaches the invitee.

The invite flow should be tested with a real level, built through the game the way an author makes one, and the test should confirm that the invitee's copy actually contains shapes. The test that only needs a level under a given id should keep using a plain blank level.

Today the Publish helper in the invite tests does two jobs. It builds a one-page LOCAL level with a 64×48 blank background and a thumbnail, under an optional id. It then adds the level to the local list, saves that list, starts GoogleCloudInterface.PublishLevel, and waits until no cloud work is pending and the first page has a dataUrl. The sharing test uses it with no id and the name "Hill". It then types "Alice" as the pseudonym, shares, and reads the URL from the output. The level it shares has no shapes, so the final check after StatePlayLevel proves little about what the invitee downloaded.

I want the sharing test to publish a level that has real content. PublishTests.Build(g, name) already builds a level through the game's own UI. Reusing it is better than drawing shapes inside this file, which would duplicate that work and drift from how authors really make levels. So I split the helper in two. Publish takes an existing level and only runs the publish and the wait. A new Blank(id) makes the empty one-page level under a fixed id and adds it to the local list. The hex-search test needs a level whose id is the hex of "Hill", and content does not matter there. It becomes Publish(g, Blank(PW_Level.ToHex("Hill"))). I drop the explicit local-list Save from Blank, since publishing probably does not need the local list on disk. That is worth confirming against PublishLevel.

Build probably leaves the game on the author's level list, already past the tutorial and with a pseudonym set. So the sharing test no longer clicks through skip-tutorial, build and change-pseudonym. It runs only "click OnClickShareLevel 0". That also removes the assertion that the state is StateListLevelsLocal right after those steps. Build appears to name the author "Maker", so the URL must end with the level id followed by "/Maker". The menu text must read "Accept invitation of Maker?". I need to check that Build really sets that name and leaves the shareable level at index 0. Otherwise the share click hits the wrong level or no level at all.

The comment on Publish should say that the game's own client does the publishing. It should also say that the test play and price steps belong to another part of the work, not to these invite tests. That way nobody adds them here expecting them to be covered.

An edge case is the wait condition. It still keys on the first page's dataUrl. A level from Build should have a first page, but if Build produced several pages, only the first would be guaranteed uploaded when the wait ends. The invite check also only reads the page-data file for page 0. The hex-search test keeps its hard-coded invite link with the name Alice. That is fine because it asserts nothing about who the author is.

The strengthened assertion is the point of the change. After the invitee plays, the test checks that invited.IsLoaded() is true and that GetNumberOfShape(SHAPE_TYPE.ALL) is above zero. It also checks that the page-data file exists. The other assertions still hold: the level goes into favorites, the favorites-list entry has one like, and PlayInvite leads to StateLoadLevel. Together they show that an invitation brings across the level's actual shapes, not just an empty shell.